In FleeAnim, the private field holding the spawned portal entity is called portal2. The name is confusing because it sits next to a public GameObject named portal and suggests a second portal. It should be renamed to say what it holds, with no change in behaviour.

FleeAnim has a public GameObject field portal and a private Entity field portal2. The spawning code creates an entity, marks it as a cinematic Portal, parents it under the "portal" child, resets its scale, and stores it in portal2. The update logic then checks !portal2 so that the timer t drops to 0 when the portal goes away early, which brings merge back to 0. The "2" says nothing. It reads like a second portal, when it is really the runtime instance made from the prefab-like portal field.

I'll rename it to spawnedPortal. That separates it from portal and says it holds the live entity. It only needs to change in three places: the declaration, the assignment after spawning, and the early-disappearance check. The field is private, so no other file should refer to it, and serialization shouldn't be affected either, since private fields aren't serialized by default. Behaviour stays the same, so there is no new test to write. A quick check that the flee sequence still resets when the portal is destroyed early is enough.